Getting a value from these WinRT interop wrappers is clumsy. Property getters such as `get_Current` and methods such as `GetIconAsync` hand their single result back through an `out` parameter. Callers should instead receive that value as the return value, the same way the generic-instantiation helpers already do, so call sites read simply and consistently.

Today `get_Current` on `IInputMethodConversionIndicatorStaticsMethods` is `void`. It calls vtable slot 6 with `&__value` and throws on a failed HRESULT. It then keeps `_obj` alive, writes `InputMethodConversionIndicator.FromAbi(__value)` into an `out` parameter, and cleans up in a `finally`. Every caller has to declare a local just to receive that single result. The generic-instantiation helpers, such as `First`, already return `FromAbi(__retval)` directly from inside the `try`, and this change brings these wrappers into the same shape.

Returning from inside the `try` is fine because the `finally` still runs after `FromAbi` has produced the managed object, so the cleanup order does not change. The same conversion applies to the other single-out getters: `InputProfileIndicator.get_Current`, `get_DisplayKind`, `get_IsEnabled`, `get_IsVisible` and `GetIconAsync`. Getters without a `try` simply return `__value` or `__value != 0`. The static callers and property implementations that currently pass `out` locals probably also need updating. A test should check that the returned object or bool matches what the ABI reports, and that a failing HRESULT still throws.